The cutout mask image has two problems. First, every read of its rendering material builds a brand-new material, so the UI keeps allocating and leaking materials and never gets a stable instance. Second, when explicit pass-through rects are set, a point outside all of them can still be treated as inside a hole because the parent mask is checked as well. Only the configured rects should count as holes then.

Right now the `materialForRendering` getter copies `base.materialForRendering` with `new Material(...)` and sets `_StencilComp` to `NotEqual` on every call. Canvas rebuilds read this property often, so each read leaks a material, and two reads never return the same object. I want to cache the copy and rebuild it only when the base material changes or the cached one has been destroyed. That is why I compare against a stored source material and don't just create it once: the sprite, material or mask state can change the base material, and the stencil variant has to follow it. A test should assert that two reads return the same instance.

In `IsInsidePassThroughHole`, when `raycastPassThroughRects` is non-null, the loop returns true on a hit. On a miss it falls through to the parent `Mask` lookup. So a point inside the mask area but outside every configured rect still counts as a hole. When rects are configured, a miss should return false. An empty array should still fall back to the mask behaviour, so I also check the length, not just null. As a result, the existing test's expectation for the point at (560, 980) flips to true.